When an extracted XPS package has no [Content_Types].xml at all, neither as a single part nor as a folder of pieces, the packager fails with an exception at the step that reads the content type parts. Another step in the same code already handles that case and just finds nothing to read. Both steps should find the content type parts the same way, and a missing [Content_Types].xml should mean there are no parts to process rather than a crash. Packages that lack that entry then get through packaging.

There are two places that work out which files make up the extracted [Content_Types].xml under tempDir + "MirevexTemp/xpsTemp/". The one that reads with the UTF8Encoding(false) reader checks File.Exists and otherwise calls Directory.GetFileSystemEntries on that path without checking that the directory exists. So when the entry is missing entirely, that call throws. The later place, which builds declaredTypes so a type is not declared twice, does guard with Directory.Exists and falls back to an empty array. The cause is this duplicated, inconsistent lookup written as conditional expressions inline at each site.

I want one small private static helper that both places call. It returns the single file if it exists, the folder's entries if it is a directory, and an empty array otherwise. Patching only the first ternary with another Directory.Exists check would fix the crash but keep two copies that can drift apart again. The xmlMappingExists flag in the second place is still used for other logic, so it stays. The foreach there simply iterates the helper's result.

One subtle shift is that the second site used Directory.GetFiles, while the helper uses GetFileSystemEntries, as the first site did. If the pieces folder ever held a subdirectory, File.ReadAllText would now hit a directory entry. I expect the interleaved pieces to be plain files, but that still needs a look. Tests should cover all three cases at both call sites: a single [Content_Types].xml file, a folder of pieces, and no entry at all, where the last one must produce no reads and no exception.